The test helpers contain two copies of the same poll-until-true loop. One waits on a GTK-thread condition, and the other waits on the workspace resource. Each copy has its own 30-second timeout and 100 ms delay. The two can drift apart. Keep one polling routine that both waits share, with the same timeout behavior as today.

Right now `UntilWorkspace` has its own loop. It awaits `resources.GetResourceAsync(default)`, applies the condition, asserts that `waited < 30000` with "timed out", and delays 100 ms between tries. `Until(Func<bool>)` runs the same loop, except that each check is `await OnGtk(condition)`. The only difference between them is how each check produces its boolean. That means the loop can take an async predicate, a `Func<Task<bool>>`.

I'll add an `Until` overload that takes the async predicate and holds the one loop. The existing `Until(Func<bool>)` becomes a wrapper that passes `() => OnGtk(condition)`. `UntilWorkspace` passes a lambda that fetches the resource and tests it. I'm keeping the `Func<bool>` signature rather than changing every caller, because current call sites probably pass sync lambdas meant to run on the GTK thread. The overloads should still resolve correctly, since an async lambda can't bind to `Func<bool>`. That is still worth a compile check. The timing stays the same: the check runs first, then the timeout assert, then the delay. No new test is needed. The existing tests that wait on either helper should still pass and still time out the same way.